The project is moving its invoice and CRM data access onto Entity Framework over SQLite. Source files still import namespaces that they no longer use or that no longer exist, such as the Model and View namespaces and several DevExpress ones. These stale imports clutter the code and can stop it building. The files should import only what they actually use.

This file opens with using directives for DevExpress.Data, DevExpress.Mvvm.Native, DevExpress.Utils.Extensions, DownloadCALVENIXInvoices.Model and DownloadCALVENIXInvoices.View. As the data access moves to the SQLite-backed contexts in DownloadCALVENIXInvoices.Entity, the Model namespace probably no longer holds anything this file needs and may disappear entirely. A directive for a namespace that no longer exists breaks the build. The DevExpress imports look like leftovers as well. I plan to remove those five and keep the XtraEditors, XtraReports, Controller, Entity, Properties and Newtonsoft imports, because those are still referenced.

Other forms carry the same leftovers, for example Int.ModelInvoice, Print, DevExpress.Printing.Core and Mvvm.POCO, so I clean them in the same pass. Before dropping an import I still need to check that nothing, such as an extension method from DevExpress.Utils.Extensions or Mvvm.Native, quietly depends on it. The compiler catches that. There is no behaviour to test here. The real check is a clean build, plus the existing tests against the temporary SQLite databases still passing.